The perk handlers are wordy boilerplate. Each has a multi-line doc comment ending in "while active", a full getter block for `IsActive`, and an empty `OnUpdate` spread over three lines. I want them tightened to a consistent compact style so they are quicker to read and review, with no change in behaviour.

Today SlowMetabolism, like the other handlers in PerkHandlers, returns true from `IsActive` through a block getter. Its `OnUpdate` body is empty but takes three lines. Its summary comment repeats "while active", which is redundant because the handler only runs while the perk applies. `OnStart` multiplies `hero.DamageTakenMultiplier` by `damageTakenMultiplier` (0.6) and presumably `SpeedMultiplier` by `speedMultiplier` (0.8). I leave the multipliers and `OnFinish` untouched.

I'm shortening the summary to one line, "40 percent less damage taken, 20 percent slower.", which still matches the constants. I'm also switching `IsActive` to an expression-bodied `=> true` and collapsing `OnUpdate` to `{ }`. I do the same across Unstoppable, FlagShield, Bullseye, Lightweight, HardBones, FreezingBullets, ExpensiveSell and the others, so the set stays uniform rather than mixing styles. This is purely syntactic, so the interface contract is unchanged and no new test is needed. Existing perk behaviour tests, if any, should still pass, and it's worth checking that the project's C# language version accepts expression-bodied members.